The helpers for driving other seats in a table game are private to the table job test class. These are the check for whether another seat has the turn, the sender for another player's step, and the setup that brings three seen players to the point where it is self's turn. New test classes such as the rule and effects suites need the same flows. Today they would have to copy the JSON payloads and the wait sequence. These helpers should be usable from any test built on the shared host test base, with no change in their behaviour.

TableJobTests holds three private pieces. HasTurn reads whether a seat's _timefillHandler game object is active, which is how another seat's turn shows up. OtherStep has the server send ON_SOMEPLAYER_STEP_TAKEN with the seat, the step, the next hand, the chip strings and a showTime. ThreeSeenPlayersAndSelfTurn enters the table, seats Guest at 1, Ravi at 2 and Meera at 3, runs the countdown and game start, and clicks SeeCards. It then has Ravi and then Meera step, waits until self is the active hand, and waits a little longer. These helpers depend only on things HostTest already provides: Server, Event, Client, SeatOf, Self, Table, Frames, Until and Click. Because they are private to one subclass, no other test class can reach them.

Two fixes come to mind. One is to copy the helpers into each test class that needs them, but that spreads the JSON payloads and the timing waits across files, and they would drift. The better fix is to move all three into HostTest's helper region as protected members. HasTurn stays static because it uses no instance state. OtherStep keeps its defaults ("1000", "3000", showTime 0), so the calls in TableJobTests compile unchanged. I keep the bodies exactly the same, including the 4.5 and 2.2 second frame waits, because the existing tests are tuned to them. Then I delete the private copies from TableJobTests. If I leave them there, the new members would hide the base ones and trigger hiding warnings, or the two copies would quietly diverge.

There is no new behaviour to test here. The check is that TableJobTests still builds and passes with the same calls resolving to the base members, and that the new test classes can call these helpers without redefining them.